Players who come back to the game after time away get nothing to show for it. The idle mining should add up while they are gone. On the next launch they should see a "while you were away" reward screen for the current biome, so that returning feels worth it.

Right now the main scene's startup loads the save through SaveSystem.Load, starts services and events, and calls SaveSystem.LoadCompleted. Nothing looks at how long the player was gone. I need the elapsed time, and the best point to compute it is just after SaveSystem.Load. I'll take UtcNow minus GameData.lastSaveTime, clamp it at zero so a clock set backwards can't give a negative value, and use zero when loadSucceeded is false, because a fresh or broken save shouldn't pay out. I keep that value in a static.

The screen itself has to wait until the end of startup, after LoadCompleted, because it needs BiomeController.CurrentBiome and the UI ready. It opens only when UIReturnRewardScreen.EnoughSecondsToShow allows it. After that I reset the static to zero so reloading the scene doesn't pay out twice. The block counts come from BiomeInstance.BackgroundBlocks. Tests should build the prefab, check that a short absence shows nothing, and check that the counts split by weight using whole blocks.